FTP login sometimes fails or gets out of step. The server's greeting is never consumed before authorization begins, so the greeting can be taken as the reply to USER. A server slower than the fixed pause also yields an empty reply. Login should read each reply in order and wait properly for slow servers.

Right now, after connecting, the code goes straight into Authorize(NeedPass) without ever reading the server's greeting. The greeting is still sitting in the socket, so the first ReadFtpState after USER is sent probably picks it up instead of the actual USER reply. From there every later reply is off by one. ReadFtpState also trusts a fixed Thread.Sleep(1000) before a non-blocking ReadFtp_, so a server that takes longer than that to answer gives us nothing.

I'll call ReadFtpState once before Authorize, so the greeting is drained and each reply lines up with its command. Inside ReadFtpState I keep the 1 s sleep and add sock.Poll for readability, bounded by sock.ReceiveTimeout. Poll takes microseconds and the timeout is in milliseconds, hence the factor of 1000. This way a late reply is waited for instead of being missed. I'd rather do that than keep stretching the sleep.

One edge case: if ReceiveTimeout is 0, the Poll is probably an immediate check, which is no worse than today. A test should pin down two things. The greeting must not be read as the USER reply, and a reply that arrives after the fixed pause but within the timeout must still be read.